Today an EAN-13, EAN-8 or UPC-A barcode given at full length draws bars even when its last digit is the wrong check digit. That silently prints a label that scanners reject. A full-length code should draw only if its check digit is correct. A code one digit short should keep getting the right check digit appended.

In Ean, a digit string one short of the length gets its Mod10 check digit appended, and the label is updated to match. After that the only test is text.Length != length. So a full-length code passes whatever its last digit is, and the renderer encodes a bad check digit into real bars. I want that last guard to also compare text[length - 1] against Mod10 of the first length - 1 digits. Returning null puts the full-length case on the same failure path a wrong length already takes. Short codes get a correct digit appended just before the guard, so they pass it. UPC-A goes through the EAN-13 path with a leading 0, which probably makes the same check cover it.

The test runs each type with a wrong and a right full-length code. The wrong one must draw no bars and the right one must draw them. It also checks that the right code and the same code without its last digit give identical modules. That pins the append path and the validation path to the same answer. I also update the comment above Ean to state the rule.